The demo program for the extra-curricular activities services stops after pathways and importing from the previous year. Nothing exercises what a student or guardian sees: which activities and pathways a student can enrol in (this year and next), saving choices against the term's limit, the confirmation email to the guardian and what happens when the mail server is down, the enrolment history, or the evaluation and attendance rows that feed term reports. I want the program to run through all of this against a real database and print the results, so regressions in these paths show up.

Today the program sets up a school year, its configuration, activities and pathways, and ends by importing pathways into the next year and printing what is left to import. The student-facing query service, ConsultaService, is never called. That service covers the listings for enrolment, saving enrolments, the pathway information, the history and the term-report evaluation rows. Its report path only produces the absence rows when the activities feature is switched on. So a large part of the module runs only in production.

The confirmation mails are the awkward part. The service sends through the SMTP server named in ConfigEmail. I could stub the sender, but then the real message, with its recipient and its encoded HTML body, would never be checked. Instead I start a throwaway local SMTP sink from Debian's python3-aiosmtpd, which stores each message in a Maildir under a per-process temp folder. I point ConfigEmail at it on 127.0.0.1:8025, inserting with ON CONFLICT DO NOTHING so a rerun does not fail. The sink needs a moment to start, hence a sleep before use. To read the mail, I take the body after the blank line, join the lines, base64-decode it, strip the tags and HTML-decode it. Then I print the recipient and the text. The guardian comes from a new EncarregadoEducacao linked through a Matricula row for student 2. I also set the UsaAtividadesExtra key in ConfigInovarAlunos, which is probably what the new UsaAtividadesExtra toggle reads.

For the queries I open an enrolment period covering today, for type 1, with pathways available and MaxAtividades of 2. I list what student 2 can join by school year and by class, the pathways with their activities, and the next-year counts for year 6. I call MostraProximoAnoLetivo for the current and following year, and ExistemPercursos for a year that has pathways and for ano + 2, which should have none. For saving, I save one activity first and then try three more, which should break the limit of 2, and I print the message. Then I enrol the student in the compulsory activity of the Artes pathway. After that I print GetInfoPercursosInscrito, the full enrolment list and the history.

After reading the mail I kill the sink and save again. That send should fail, and the EmailLog table should record both outcomes per recipient. That proves a dead mail server does not break the enrolment itself.

For evaluations I turn on RegistoAvaliacao for type 1. I take the first evaluation moment of the year and query GetAvaliacaoAluno for student 3 three ways: the whole year, that moment, and that moment up to its end date. I also call the record-keeping variant and GetAtividadesParaRelatorioPeriodo. Finally I fill a DataTable with the columns the report code expects and pass it to GetAvaliacaoParaReports.

Other changes go with this. The student-activity model probably needs Tipo, Nota and NotaDescricao so the evaluation queries can return them. The report's per-activity line needs a type with the name, period, planned, given and attended lessons, the two absence counts and the note. The service file needs ORM aliases for the extra tables, and it drops an unused billing import. A DeepClone helper is added too; where the service uses it still needs a look. The output should pin down the over-limit message, which activities show as enrolled, the mail recipient and text, both EmailLog results, and the counts for each evaluation filter.